When the backend refuses the held access token, an authenticated request renews it and retries. A further refusal then triggers yet another renewal and request. It should renew once, retry once, and return whatever comes back. The device-info repository's comments also wrongly describe its request path.

In the base authenticated repository, the unauthorized branches of GetData, PostData and CustomRequestJsonData retry by calling the override itself. That call re-runs the token addition and the unauthorized check on the new answer. A backend that keeps refusing therefore gets reset after reset and request after request. I will make each retry call the base method directly, once. The parameters already hold the renewed token from ResetAccessTokenParamAsync, so nothing needs re-adding. A second unauthorized answer is returned as it is, whether or not the reset produced a token. I prefer this to a retry counter because it reuses what the reset already prepared and adds no state. The cancellation checks around the retry stay as they are.

The comments in the DeviceInfo repository are also wrong. RestUriFromDataUri returns the bare path only when there are no query parameters. GetActivatedDeviceInfoAsync passes none of its own, but GetData adds access_token, so the call does reach the /v2 prefix. I will correct both summaries.

A test should fake a backend that keeps answering Unauthorized. It should assert exactly two request URIs, "/v2/account/device/39E388?access_token=held" and then "...=renewed", and that the final status is Unauthorized.